Across the codebase, shared managers are reached through the long form Singleton<X>.Instance (Game, Brain, LineManager, Inventory, Manager, ASS, JointBuddy and others). That is noisy and inconsistent with how the rest of a class names itself, and it makes call sites in the buddy, AI and pot scripts harder to read. I want every such call site to use the short X.Instance form, so access to shared singletons reads the same way everywhere. Behaviour must stay exactly as it is.

BakedBuddy reaches the shared objects through Singleton<LineManager>.Instance, Singleton<Game>.Instance and Singleton<Brain>.Instance. FindCustomer uses this form to copy the npc list. ServableCustomer uses it to compare a customer's weedQuantity against the stock, and the sale path uses it to check stock, subtract weed, compute the price and credit cash. Classes like BakedBuddy and JointBuddy derive from Singleton<T>, so the type name alone should resolve Instance through inheritance. The generic prefix is redundant, though I still need to confirm each target class (Game, Brain, LineManager, Inventory, Manager, ASS) actually derives from Singleton of itself. If one doesn't, X.Instance won't compile. I'd rather surface that than paper over it.

I'm rewriting every call site to X.Instance rather than adding wrapper properties or a static facade. The inherited static already gives the short name, so no new members are needed, and a mechanical rename keeps the change reviewable. The logic has to stay untouched. That includes the odd convention where assigning a negative value to Game.Instance.Weed subtracts, and the stock re-check at sale time. The same rewrite applies to JointBuddy, AI and PotScript. Other files likely use the long form too and need a project-wide search so none are left behind. Mixed styles would defeat the point.

There's no behavioural change to test. The main checks are that the project compiles and that a sale still moves weed and cash as before. That means a served customer decrements stock by the weed quantity, a steal still skips EarnCash, and the harvest path still adds weed and shows the capacity warning under the same conditions.